The start-element filter still picks the 1x1 row ranges by looking for the old KeCoord3 and KeCoord4 region kinds. The knitting elements now use the standard-left/right and 1x1 L1 left/right regions. The 1x1 regions should get the 1x1 ranges again rather than the all-needle ranges.

In StartElementStateFilter I loop over KnittingElementRegionKinds. For each kind I choose curRangemarks: RowRangeRange1X1 when the kind is KeCoord3 or KeCoord4, or when SourceState.IsStateKw; otherwise RowRangeRangeAllNeedle. KnittingElementStateFilter.Init is moving its non-KW list from KeCoord1–4 to RegionStandardLeft, RegionStandardRight, Region1x1L1Left and Region1x1L1Right, and its KW list to the four Kw layer regions. After that move KeCoord3/4 probably never show up in the list. The 1x1 regions would then silently fall through to the all-needle ranges.

The fix is to test for Region1x1L1Left or Region1x1L1Right in place of the KeCoord pair. I keep the IsStateKw branch so every KW region still uses the 1x1 ranges, and I update the comment to match. I should check whether other places still compare against KeCoord or ColorPart kinds. A test should confirm that in a non-KW state the two 1x1 regions get the 1x1 ranges and the two standard regions get the all-needle ranges. In a KW state, all four regions should get the 1x1 ranges.